When I switch to a different camera, the camera list gets refilled and re-selecting the saved entry goes through the normal selection path. That writes Settings again and reopens a camera. A camera change should reopen it once and leave the stored choice alone.

The handler that reacts to a camera change signals FinalFrame to stop, waits for it, and then calls CaptureCamera to rebuild the list. The only guard against side effects while the list is filled is the Initializing field. Its comment says it stays true until the constructor ends. So on this later path it is already false. Selecting the saved camera during the refill is then treated like a user choice. That probably writes the selection back to Settings and opens the camera a second time, re-entering the same stop-and-refill logic.

Rather than add a second flag or detach and reattach the event handler, I reuse Initializing. I set it to true right before CaptureCamera in this handler and back to false right after. I also update its doc comment to cover both the constructor and the post-change refill. A test should check two things. After a camera change, Settings is written only for the user's own pick and the camera opens once. Initializing must be false again afterwards, so the next manual selection still takes effect.